The file check-out work needs to turn an encrypted item id into its folder path from async code, such as the lock and check-out flows. Today the utility interface offers only a synchronous lookup. Async callers should be able to await the id-to-path resolution without blocking.

The IFileUtility interface exposes GetDecryptedFolderPathById as a plain synchronous call. The instance wrapper passes it straight to the static FileUtility. The new check-out, cancel and lock-release operations on CicoService are all Task-returning, and so are the handlers that probably call them. Those handlers need to resolve an id to a path inside their async flow. I add an awaitable sibling, GetDecryptedFolderPathByIdAsync, and keep the synchronous one so existing callers are unaffected.

The wrapper can implement it with Task.FromResult over the static call. The decryption itself does no I/O that I know of, so a real async path is not needed yet. The interface still leaves room for one later. I import System.Threading.Tasks in both the interface and the wrapper. Any other implementers or test fakes of IFileUtility probably need the method too, and that still needs a look. A test should check that the async method returns the same path as the synchronous one for a given id.